Stock quantities coming from Vega arrive with a decimal comma, such as "23,50". On a machine whose culture uses a dot as the decimal separator, the sync reads them wrong and writes bad quantities to PrestaShop. Sync should give the same stock no matter which culture the service runs under.

Right now both the service's timer-driven sync and the similar code in the VALTALIN project parse KalanMiktar with Convert.ToDouble on its ToString(), using the current culture. On a Turkish-culture machine "23,50" becomes 23.5. Under InvariantCulture the comma is read as a group separator, so the value probably turns into 2350 or something close. The string format is fixed by Vega, so the fix is to parse it with tr-TR explicitly. Changing the culture of the whole service thread would hide the problem rather than state the format. In the service loop I'll also wrap the per-row MySqlConnection in a using, while I'm touching that line.

The test should reproduce the failing setup directly. After the existing sync assertions, it zeroes ps_stock_available, switches CurrentCulture to InvariantCulture, and calls servis.esitle(null, null). It restores the culture in a finally block so other tests aren't affected. Then it asserts that id_product 2 ends up with quantity 24, which pins down that 23,50 is read as 23.5 and rounded, not as 2350.